The link-device feature has no end-to-end test. On one device, the settings screen's link-device button should show that account's code. On a second device, the sign-in button should let a player type that code and load the first device's village. A wrong code should be refused with the game's normal error message. A code should work only once. Right now none of this is checked through the real UI against the server, so a regression in either half would go unnoticed. I want a test that runs both devices and pins down the whole flow.

The test class already drives two-process scenarios through `Player.Again`. The email pair is an example: `AddEmail` returns a value and the `Fact` compares it with what `LoadByEmail` returns in a second run. Linking a device has the same shape, so I follow that pattern instead of mocking the server or calling account code directly. The point is to exercise the real popup. In the first run I stand up a village server, click `btnLinkDevice` in `Settings()`, and wait on the `PopupLinkDevice/Code` label until its text is no longer empty. I also check that the `Input` sibling is hidden, so this popup is in show mode and not entry mode. Then I compare the label with `server.Accounts[userId].LinkCode`, so the screen and the server agree.

The first run returns both the user id and the code, joined by a space. The second run is a separate process, so I hand the code over through an environment variable. That stands in for a person reading it off the first screen. The second run opens the popup through `ContentSetting/BtnSignIn` and first types a code that is certain to be wrong. I derive it from the real one: if the real code is 123456 I use 654321, otherwise 123456. That avoids picking the real code by chance. The wrong code should produce fly text equal to `ServerError.ToString(DATA_NOT_FOUND)`. That checks the message the player sees, not just that the load failed.

Next I type the right code, press load, and relogin. The test then asserts two things. The account's `LinkCode` on the server is now empty, which pins the one-time use. The returned user id must equal the first device's id, which proves the village really moved. Both runs stop their servers in `finally`, and the `Fact` skips under `Player.Elsewhere()` as the other tests do.